The skill-box update and sound-effect code that reads fight units, and the box's own members, is hard to follow because those members have opaque names. It is unclear which flag means "dead", which floats give a unit's facing, and which calls build effect tracks versus shape tracks. The fight-unit class and its Lua bindings are moving to readable names, and this code has to follow so the project still compiles. Readable names also make the box logic reviewable. Battle behaviour must stay exactly the same: which boxes are removed, and where sound effects spawn and how they are oriented.

Today this code drops a box from the update list when its end trigger is a CD that has run out, or when its owning unit F301719D is non-null and its P91B2 flag is set. That flag is evidently the "dead" state. When it creates a hero box's ongoing sound effect, it passes the owner's F2447226 and F7227 as the scale and rotation arguments of AudioFxHelper.CreateAtPosition. The sound-playing helper does the same, but only if the owner exists and is not P91B2. It then spawns the effect at the box's P9256 grid cell. Collected effect targets go to M146D8B8 and M144D8B8. AI_FightUnit now exposes DirX and DirZ in place of F2447226 and F7227, and probably IsDead in place of P91B2. The box side is probably getting OwnerGrid, CreateEffectTrack and CreateShapeTrack. Every use here has to switch over or the build breaks.

I am renaming at the call sites and not adding old-name aliases on the unit and box types. Aliases would keep both vocabularies alive, and the Lua wrappers are already being moved to the new names. Each replacement must keep its argument slot. DirX stays in the scale position and DirZ in the rotation position in both CreateAtPosition calls. Effect list A still goes to what was M146D8B8, and list B to what was M144D8B8. The local variables called scale and rotation now receive DirX and DirZ. That mismatch may be worth a later look, but it stays as it is here.

Other places that still use the old names, such as the box class definition and the remaining callers of IsDead and OwnerGrid, still need a check so the rename is complete. A test should confirm that a box whose owner has died is still removed. It should also check that a hero-box sound effect is created with the owner's DirX and DirZ in the same argument order and at the same cell coordinates as before, and that no effect is spawned when the owner is null or dead.